The check that a path stays inside a base folder only works on Windows. When the program runs under Mono on Linux, paths built with "\" are not treated as separators, so checkout and check-in paths are judged wrongly. The vault jobs now run under Mono in tests, so this check has to give the same answer on every platform. It must still reject ".." escapes and prefix look-alikes such as "C:\OutOther".

Today IsInsideFolder appends a literal "\" to strBase, resolves it with Path.GetFullPath, makes sure it ends in "\", and then tests whether the full target path starts with that base, ignoring case. On Windows this works. On Mono the directory separator is "/", and there "\" is an ordinary filename character. GetFullPath then returns a base that ends in "\" and has not really been resolved, and any ".." in a target written with backslashes is not collapsed. The result can be wrong in both directions. The cause is the hard-coded separator.

I want to keep the same shape and only make the separator portable. I replace "\" with Path.DirectorySeparatorChar in both the base and the target before calling GetFullPath, and I use DirectorySeparatorChar for the trailing-separator check and append. Comparing after normalisation keeps the "C:\Out" versus "C:\OutOther" guard, and it keeps the ".." escape being caught. On Windows the Replace does nothing, so behaviour there should not change. One case to keep in mind: on Linux a real filename that contains "\" would be split into segments. That is probably acceptable for vault paths. The ordinal ignore-case comparison stays as it is, even though Linux paths are case-sensitive. The doc comment needs a small update. A test should check, on the running platform, that a ".." escape returns False, that a sibling folder sharing the base as a prefix returns False, and that a plain child path returns True.